The saloon's mission boards don't come up in the desktop player. No board stands for a mission slot, nor is there one for buying the day's missions, and the mission detail dialog has nothing for its condition rows. A player in the saloon therefore can't see, tap, buy or inspect missions. These boards, the detail rows and the boss need to work so the mission flow can be played and tested end to end.

The program already fills Engine.EditorFields with what the editor would have wired on prefab fields that the code never sets itself. One example is NavigationBarViewController.competitionBarButton pointing at "LadderBar". SaloonMissionListBoard, MissionListBoard and MissionDetailDialog probably expect arrays of objects the editor set up: one MissionBoard per slot, the batch-buy board (the field name batchBuyMissisonBoard is spelled that way in the code), and the condition rows. With nothing wired, those arrays stay empty and nothing shows. I'll add entries in that same table, the way the existing one is done, and leave the game code alone. The saloon boards get slots 0–2 at -19, -15 and -11 on x, all at 13 on y. The batch board goes in slot 3, sharing the -15,13,0 position with slot 1, because it stands in for an empty slot. MissionListBoard gets the three slots with its own component names. For conditionDescs, conditionUnchecks, conditionChecks and conditionArrows I'll generate three numbered rows each in a loop rather than write twelve literals.

Tests should check these things: three MissionBoard taps appear; slot 0 shows its mission and the others show their waiting time; tapping slot 0 opens the detail dialog with its conditions listed, and closing it sets the player FREE again. Buying slot 1 should take its price. Repeated list refreshes should leave exactly one boss standing.